When a tracked vehicle path is exported or copied out of the drawer, the steering guide line is copied even when it is hidden because the vehicle is not turning. This leaves stray invisible lines in the drawing. Hidden lines should not be copied.

Today CloneEntities reads the drawer's line through tw.GetObjectRead using lineId, creates a new Line, and copies the start and end points onto it, and probably other properties further down. It does this whatever the state of the original line. The drawer hides the line when the vehicle is not turning. Cloning it anyway produces an entity that nobody asked for, and the copy may also end up visible or hidden depending on what else gets copied. The simplest fix is to check originalLine.Visible first and return an empty collection when the line is hidden. The method already returns IEnumerable<Entity>, so an empty Line array fits. It also avoids creating an entity and then erasing it.

Callers that might assume exactly one returned entity still need a look, probably in the other files changing alongside this one. The doc comment should describe the new behaviour. A test should pin down that a hidden line yields no entities and that no new Line is added to the transaction. A second test should confirm that a visible line still yields one clone with matching start and end points.